In PosicionCadena, the text parameter is named with a Hungarian-style prefix (vTexto) that reads poorly next to the other arguments. I'd like it given a plain name. How the function behaves must not change, because the readers that scan document text rely on it.

Today PosicionCadena searches vTexto for Cadena, starting at PosIni. If it finds a match, it returns the index just past it (for "ab=cd" with "=" it gives 3). If not, IndexOf's -1 comes through unchanged. The only problem is the name of the parameter. I'm renaming it to text and updating the single IndexOf call that uses it. I'm not adding a wrapper or overload, because that would leave two names for the same thing. I'm also leaving the logic alone, including the redundant first assignment of 0. Rewriting it here would risk small changes in behaviour for no gain.

Edge cases stay as they are. A PosIni past the end of the text, or a text of Nothing, still goes straight to IndexOf, which raises as it does now. Renaming a parameter only breaks callers that pass it by name, so I still need to search the project for any call that uses vTexto:=. A test should check that "ab=cd" with "=" from 0 returns 3, that a missing substring returns -1, and that a match found from a nonzero PosIni comes back as an absolute position.